Closing the functional session handler fails when the communication broker has already removed the app layer's connection, which happens while a closing connection's layers are being disposed. Teardown should finish cleanly in that case and leave no stray sessions.

Today CloseFunctionalSessionHandler asks CommunicationBroker.GetConnection(AppLayer) for the connection. It passes the result straight into ConnectionToAddress<BroadcastAddress>.Instance.Get to build the functional SessionTarget. When a connection closes, the broker drops it before disposing its layers. So during disposal the lookup probably returns null, and Get either throws or does something undefined with it. The old code also casts the result to ushort, which suggests Get's return type differs from what the target wants. I still need to check that the new expression has a type SessionTarget accepts.

Catching the exception or returning early would skip the session stop that follows. Instead I fall back to the DoCAN default address on ConnectionToAddress<BroadcastAddress>.Instance.DefaultDoCanAddress and let the session manager skip a connection it no longer holds. That second point is an assumption I still need to confirm in the session manager. A comment records this so the null check isn't later removed as redundant. A test should dispose a connection's layers after the broker has removed it, and assert that the close path neither throws nor leaves a functional session running.